The property grid cannot edit immutable items such as records. Editing a row on a record has no way to hand back a modified copy. That copy should replace the item in the grid's state, and the grid's instance-changed notification should report the old and new instances. The original object stays untouched. Immutable material types need to be described and edited this way.

The grid handles mutable items: dispatching a value change on a row writes into the object in place, as the existing girder test shows with its Ratio. Immutable items like a record cannot be written in place. The fix is a resource setter that returns a new instance, and the grid then swaps that copy into its object list. The material grid work probably relies on this, since bolt assemblies come back as a different instance after an edit. I prefer a setter of the form (x, v) returning the copy over reflection-based "with" cloning. It keeps the resource author in control and matches how the material resources describe their items. Presumably the builder's WithSetter overload and the store's replace path need work elsewhere. I should check how the grid tells a void setter from a returning one.

The test should build a grid from a PropertyGridCreator with an inline synchronization context, so dispatch completes synchronously. It registers a small record resource, sets one plate, and dispatches a new thickness. It then pins three things. First, the store's single object equals the edited copy. Second, InstanceChanged fires with the original as Old and the stored copy as New. Third, the original record still has its old thickness. That last check guards against any attempt to mutate the backing field.